The table designer mishandles a few schema-update cases. If a column is added and then deleted before saving, it is still created in the file, even though the user removed it. Such columns are also still counted and processed when index columns are numbered. When a renamed column is removed, the tracked column list can keep it if only its original name is present. Separately, the date-conversion statement fails on column names that contain spaces or reserved words. Deleted columns should leave no trace, and unusual column names should convert correctly.

Right now updateColumn only diverts to deleteColumn when a column is marked for deletion and is not new. A column that is both new and marked for deletion falls through to the rest of the method, and the comment says that path leads to addColumn. That is wrong: the user discarded the column, so nothing should be written to the file. I want the deletion check to run first on IsMarkedForDeletion alone, call deleteColumn only when the column is not new, and return in both cases. Routing it to deleteColumn would not work, because the column never existed and cannot be dropped.

The index loop has the same gap. It walks _newColumnDefs filtered only by IsIndex or IsIndexChanged, so a deleted index column still takes a colIndex slot and is processed as if it survives. I will exclude IsMarkedForDeletion there as well, which keeps the 1-based positions matched to the columns that remain. I still need to check whether any other place counts or orders index columns in a way that expects deleted columns to hold a slot.

ColumnRemoved currently removes updatedColumnDef.Name from _currentColumns. When a column was renamed and then deleted, the list may still hold the old name, so the removal silently does nothing and a stale entry remains. List.Remove returns a bool, so I can try Name first and fall back to InitialName only when that fails. That still removes at most one entry and still ignores a name that is absent. If Name and InitialName are equal, the fallback just repeats a removal that already failed, which does no harm.

The date-conversion statement brackets the column name in the SET target but passes it bare to CDATE. A name with a space or a reserved word then breaks the UPDATE. I will bracket it there too. Tests should check four things. A new column that is then deleted produces no add or delete. Deleted index columns do not shift colIndex. Deleting a renamed column clears its initial name from the tracked list. A date column whose name contains a space converts without error.